When an older install has left a legacy registry entry for the installed version, setting a new installed version doesn't stick: reading it back still returns the old legacy value. After a write, the new version should be what gets read. Separately, the list of hosts watched for TLS pinning should be pinned to the licensing host and the bad host.

The InstalledVersion setter returns early when the value is unchanged, otherwise it writes the value to Settings. The getter probably checks the legacy key, a RegistryHelper named "NORRALIN" plus Name, before Settings, so a stale legacy "InstalledVersion" hides every later write. Changing the getter's read order could break installs that still rely on the legacy location. I'd rather clear just the legacy "InstalledVersion" value after writing the new one, leaving any other legacy settings alone. I only touch it when GetProductSetting returns non-null, to avoid a needless registry write. One edge case: if the legacy value already equals the new value, the early return skips everything, but reads still give the right answer.

The test uses a Guid-based app name to avoid collisions. It seeds the legacy key with "1.0" and checks that this value is read. It then writes "2.0" and checks that "2.0" comes back, and finally deletes both keys. A second test reads the non-public static WatchedDomains field on WebClient through reflection. It asserts the array is exactly LicensingHost then BadHost, so the order matters. I still need to check whether that field already matches.